The menu tests check too little of what players rely on. The mode-select test only sees, on a fresh save, that Journey is locked and Standard starts. It never checks that winning a mode unlocks the next one, that only the next locked mode's icon explains how to unlock it, or that an unlocked mode starts in the right mode with the right first monument. The settings test never covers settings changed from the in-game pause menu surviving a restart. The rank test never reaches the top rank, which has no next rank to show.

Today the job 3 test starts the menu on a fresh save, clicks Journey, sees the scene stay on MainMenu with Journey's locked icon shown, then clicks Standard and checks that the Game scene loads in STANDARD with a game manager. That covers only the empty-save case, where everything but Standard is locked. The progression rule, where winning a mode opens the next one, goes untested. So does the tooltip on the lock icons, and so does the fact that a non-Standard mode really starts in its own mode. The settings and rank tests have similar gaps. The settings test covers only the main-menu sliders. The rank test stops at level 3, so the top-rank edge case, where the progress text must not offer a "Next Rank", never runs.

For job 3 I want to start from a save where Standard has been won once. Journey should then have no active lock icon at all. Mayhem's lock should carry an enabled tooltip, since it is the next mode to win and should say how. Timed's lock tooltip should be disabled. Clicking locked Mayhem must leave us on MainMenu. Clicking Journey must load Game with currentGameMode JOURNEY, and the monument manager's current monument should be "Garden". Checking the first monument pins down that the mode's own content loads, which a mode flag alone would not. I look the lock up by path through the host and read its TooltipTrigger's enabled flag instead of asserting visibility, because visibility alone cannot separate the explained lock from the silent one.

For settings, the settings from the pause menu are saved through a different screen. I plan to play Standard, open the pause menu with Escape, set music volume to 0.4, turn screen shake on, pick display mode 1, close the menu, restart, and come back to the main menu's Settings tab. The slider, toggle and dropdown should read back 0.4, on and 1. The actual screen mode should be FullScreenWindow, which checks that the saved value is applied as well as stored. For rank I save a large total experience, restart, and expect the last rank's name and no "Next Rank" in the progress text.

The restart path probably needs the existing Restart and Saved helpers plus waits long enough to get past the splash. Alongside this, several rules tests fold into the job tests in other files: shop discounts, energy fills across levels, and the monument wait. Those rules keep their coverage there rather than being dropped.